Building test data from a [Flags] enum with flag combinations turned on produces repeated values when members share bits, such as an All member that equals Read|Write|Execute. Each distinct combined value should appear exactly once, so tests don't run duplicate variants.

The loop stores each accepted member's bits in bits[bitCount++]. For every nonempty subset of the members stored so far, it ORs that subset onto the new member. The comment admits that nothing removes repeated values. There is also an overlappingBits accumulator, but it is never fed from this loop. So any check against it, probably earlier in the loop where members are filtered, cannot see the bits already stored. For the test enum Access, All = 7 then gets combined again and yields values that are already present. The cleanest fix is to OR hasNoParent into overlappingBits right after storing it, so that check takes effect. The variable name is unclear, but it holds the member's bits. I also need to update the comment so it stops describing duplicates, and look again at how overlappingBits is read.

A test should use Access with CreateDataFromEnum<Access>(true). It should assert that the results are exactly the eight values from 0 to 7, each appearing once. AreEquivalent counts duplicates, so it catches repeats. A plain enum such as Color should still give one variant per member.